The log handler accepts a remote address through SetRemote, but nothing ever reaches that address. SetRemote does nothing, and the text and format log entry points stop after their early-return check without sending anything. I want SetRemote to open a connection to the given host and port. Each log entry that passes the filter should then go out as one UTF-8 line, formatted the same way the base handler shows it, so logs can be watched from another machine.

In Awake the handler installs itself as the engine logger's handler and keeps the previous one, then restores it in OnDestroy, which also closes `_tcp` if it is set. SetRemote, though, is empty, so `_tcp` is never created. The two log overloads that take a module, a category and either a text object or a format with values do their filtering return and then nothing more. The remote path was declared but never wired up. I also qualify `Debug` as `UnityEngine.Debug`, probably to avoid a clash with another `Debug` name once the extra namespaces are in scope.

SetRemote will build a TcpConnection, hook `Closed` to `_OnTcpClosed`, call Connect, and start the `_UpdateConnection` coroutine. I still need to check that both of those members exist and do the right thing. TcpConnection connects on a background thread and queues anything sent before the socket is up, so logging right after SetRemote does not block and does not lose lines. Both overloads feed one helper, SendLine. It builds `[time][mod/cat] text` plus a newline, matching what WriteToBase gives the base handler, and sends it as UTF-8 bytes. For the format overload I reuse TempString, so formatting works the same as it does locally. A null text object becomes "null", and an empty format becomes an empty string.

SendLine calls `_tcp` without checking it, so I need to confirm that the existing early-return guards also cover the case where no remote has been set. I also need to confirm that `System.Text` is imported. A test should start a loopback listener, call SetRemote, log through both overloads, and read back lines that have the expected module, category and text. It should also cover null text and logging that happens before the connection is accepted.